The camera's speed-based field of view in the race manager uses limits written into the method itself: 90 and 100 degrees, full widening at 20 units/s. These tuning values should live with the project's other shared constants, so they can be adjusted in one place without editing the camera logic.

Right now the tracking method declares minFov, maxFov and maxTrackingSpeed as locals (90, 100, 20). It reads the tracked racer's rigidbody speed, divides it by the max tracking speed, and lerps linearly between the two FOV values. Nothing clamps the result, so speeds above 20 push the FOV past 100. That matches the existing comment, and I keep that behaviour. I'm only moving the numbers into cConstants, as c_minFOV, c_maxFOV and c_speedForMaxFOV. The other option is serialized fields on cRaceManager, but the project already keeps its shared values in cConstants, so I follow that.

The constants have to exist in cConstants and keep the same values, or the camera feel changes. The comment quoting 90, 100 and 20 then describes those constants, so I need to check it still agrees with them. A test should confirm that speed 0 gives 90, speed 20 gives 100, and a higher speed still goes above 100.